Opening a case tab in the journal fails when a clue description prefab keeps the component's default rich-text list, which is a single empty string. Text enrichment throws on the empty entry, so the clues never appear. An empty entry should add no formatting, and the clue text should show as plain text.

In EnrichText, each entry of richTexts becomes a closing tag by taking its first character, inserting "/", then appending the rest. The existing comment already warns that every entry needs at least one character, because Substring(0, 1) throws on an empty string. The component's default list is one empty entry, so any prefab left at the default breaks when the journal shows its clues. I could require every prefab to be configured, or filter empty entries out of the list. Instead I'll treat an empty entry as a no-op: its closing string is also empty.

That keeps closingStrings index-aligned with richTexts, so the wrapping code that follows can stay as it is. Empty opening and closing strings should then add nothing to the text. I'll update the comment to match. A test should set RichTextsToAppend to a list with one empty string, click a case tab, and check that the clue text and the clue update text appear unchanged.